Validation failures across the view models all repeat the same two steps: show a localized message looked up by key, then return a failure or focus code. The guest checkout info validation does this three times. Collapse the pattern so each failure is one expression, keeping the shown message and returned code unchanged.

In the guest info validation, each failed check calls ShowMessage(GetText(key)) and then returns a code. The checks are a blank FirstName, a blank LastName, and an EmailAddress that fails IsEmail, returning FirstNameMissing, LastNameMissing and EmailInvalid. The same two-line idiom appears in many other view models: feedback, delivery address, payment options, order setup, vendor lookups and the account and favorite actions. Repeating it invites mistakes such as showing a message but returning the wrong code. I want one shared helper, Fail(key, code). It shows the localized text for the key and returns the code as given, so every call site reads as a single return.

The helper should probably sit in the common base view model, since every caller already reaches ShowMessage and GetText there. The codes are of several kinds. Some are plain ints or constants, some are enum values cast to int, and some are ErrorCode values, so Fail likely needs to be generic over the returned type or have overloads. Callers that return a Task without being async wrap the result in Task.FromResult themselves. A test should pin that the message key shown and the code returned match the old behavior for each guest field, in the same order of checks.